The sketch-building operations in this area, which set up the rectangle sketch and the tab/bend profile sketch, reuse one scratch collection under the generic name `array`. It is filled, passed to `addBlockRelations`, cleared and refilled many times. With that name it is hard to see, when reading or reviewing these long relation sequences, what the collection holds. The same kind of generic local appears in many nearby files. I want the name to say what the collection is for, and the sketches, relations and results must stay exactly as they are today.

Two methods here follow the same pattern. Each creates primitives in a sketch session and declares one local `Array array = new Array()`. It then repeats a cycle: add two targets, call `addBlockRelations` with a relation kind such as `parallelxy`, `collinear`, `equallength` or `horizontal`, and clear the array. In the first method the targets are reference points taken from the four rectangle sides, then reference figures or the primitives themselves. The second method does the same for the inner and outer profile lines and ties the inner line to `innerAxisProducerPrimitive`. Further down, inside the `if (!matchTaper)` block, the same local is reused to add the `equallength` and `collinear` relations between `referencePrimitive0`, `referencePrimitive1` and `referencePrimitive3`.

The problem is only readability. `array` names the type, not the role. Each of these long runs of add, relate and clear lines is hard to follow when the container's purpose has to be worked out from the calls around it. Every time it is filled, it holds the set of targets for the next block relation. So I am renaming it to `relationTargets` in both methods. I am not splitting it into one local per relation. Reuse with `clear()` is how the code works now, and keeping one collection means behaviour, allocation and ordering stay the same. Pulling the repeated cycle into a helper would be neater, but it changes the structure and would be harder to review than a rename. The same kind of rename is going on in other files at the same time: `proxies`, `constraints`, `referenceFigures`, `members`, `edgeGeometryData`, `transforms`. A narrow rename here fits with that.

The main risk in a rename like this is missing a use. In the second method the local is declared near the top but used again much later, in the `matchTaper` branch, past the dimension annotation setup. Every reference has to change, including any in the `else` branch, which I still need to check, and in any later code in that method that uses the same collection. I also need to confirm that neither method already has a `relationTargets` in scope. Otherwise the rename could shadow another name or fail to compile. Other locals, `referencePointSide1`/`referencePointSide2`, `referencePoint1`/`referencePoint2`, `sketchChanged` and `success`, keep their names and their use.

I am deliberately not touching anything about the calls themselves. The order of targets, which relation kind each pair gets, the `sketchChanged` argument and the way `success` is assigned all stay as they are. Whether those relation choices are right is a separate question. It should not be mixed into a change that is meant to have no effect.

Nothing outside these two methods depends on a local's name, so no other code needs to change for this file. The related renames in other files stand on their own, and each needs the same full-coverage check in its own method.

For verification, the first check is that the project builds: any missed use of `array` will fail to compile. Beyond that, a test should build the rectangle sketch and the tab profile sketch, with `matchTaper` both false and true. It should confirm that the same number and kinds of block relations are created, on the same target pairs, as before. The committed sketches from `commitSketchSession` should come out unchanged. Any existing tests that cover these operations should pass without changes.